After disconnecting the Xero sync connection, the shell's Sync connections list and the Dashboard row still say "Connected" with a success tone, because a bound source is always shown that way. The row should show the real attachment state, such as Revoked, so the disconnect is visible.

Right now ShowSyncConnection only checks whether there is a binding. If connection.IsSourceBound gives a SourceBinding, the SYNC-XERO row shows "Connected" with "success". If not, it shows "Waiting" with "warning". Disconnecting probably keeps the binding but moves its AttachmentStatus to something like "Revoked". That is why the row keeps reporting a live connection even though the workspace summary says the attachment was revoked.

I will work out the status once. No binding still gives "Waiting". An AttachmentStatus of "Revoked", "Detached" or "Rejected" is shown as it is. Anything else stays "Connected". The tone follows from that: "success" only for "Connected", otherwise "warning". I am matching these three states explicitly, not copying any AttachmentStatus through, because other values are probably still healthy states that should read as Connected. I should check the binding's status values against that assumption. The organisation name stays in Amount, so a revoked row still says which organisation it was. The existing test should be extended to run the disconnect. It should then assert that the Sync:Connections row still shows "Test Co Ltd" and the Dashboard SYNC-XERO row reads "Revoked".